A slot test cannot be evaluated through its base class TIESlotTest. Callers have to know which concrete kind they hold and keep its test type themselves. Every slot test should be checkable against a context's bindings from the base type, with its test type stored there, so the Rete code can treat slot tests uniformly.

TIESlotTest today is an abstract persistent base. It has Assign, which copies only the test type from another slot test and otherwise falls back to VCL assign, and it has a virtual Clone. It declares no field holding that test type and no operation that evaluates the test. That leaves callers needing per-subclass knowledge. I want an internal FSlotTestType on the base and an abstract PerformTest(TIEContext) returning bool. Each subclass, such as TIEJoinTest, then defines how it checks its slot against the context's bindings. I prefer an abstract method to a virtual default because a missing implementation should fail at compile time, not silently pass.

TIEJoinTest also declares its own FSlotTestType, which would hide the base field. I need to check whether Assign reads the same field it writes. Subclasses must implement PerformTest, and TIEContext must be reachable here. A test should confirm that a join test evaluated through a TIESlotTest reference gives the same result as calling it directly.